The text colour constants for day and night fonts still carry a leftover brand prefix, kAlpineColorFontDay and kAlpineColorFontNight, in the EQ panel and across the other panels and pages. The theme checks are also inconsistent: some compare against Theme.DAY, Theme.Daytime or Theme.kAlpineDayDawnTheme instead of Theme.Day. The colour names should follow the project's own naming, and every theme check should use the same Theme value. This keeps the build consistent and stops new code from copying the stale names. On-screen colours and day/night behaviour must stay exactly as they are.

In this panel, text colour is set in several places, always with the same pattern. The method that refreshes the EQ text blocks (gainBlock, foBlock, qBlock and their value counterparts) asks ThemeMonitor.GetInstance() for CurrentTheme. If that equals Theme.Day, it builds a new SolidColorBrush from the day font constant. Otherwise it uses the night one. The per-band and free-EQ update paths do the same thing for tb. Those paths also show the default font colour only when BandGain and Delta are both 0 and QFactor is exactly 4.5. Any other settings get kSelectedGradientColor.

The problem is the names, not the logic. The font colour constants on Constants are being renamed from the old prefix to the project's own prefix. Once the definition changes, every reference here stops compiling unless it moves too. I still need to check the Constants definition itself. The new names should hold the same colour values, so that nothing on screen shifts.

I could keep the old names as aliases next to the new ones, or pull the repeated ternary into a small helper that returns the themed brush. The repetition here makes that tempting, since the same three lines appear for six text blocks and four update paths. But an alias leaves two names for one colour and invites drift. A helper is a separate refactor that would blur a rename I want to stay mechanical and easy to review. So I am only swapping the identifiers and leaving the structure alone. A new brush per assignment, the Theme.Day comparison and the night fallback all stay as they are.

The edge cases stay put. Any theme other than Theme.Day still falls to the night colour, just as the comments describe. The exact floating-point check against 4.5 for the "untouched band" state is unchanged. So is the kSelectedGradientColor branch, which has nothing to do with this rename. The central-frequency path still formats text through ParametricEq.StringCentralFrequency before it sets the colour.

Other code moves with this. Every panel and page that sets a day or night font colour needs the same rename. That includes the title label, the channel overview page, the crossover text blocks, the master/sub panel and the output panel, plus the light blue and active-item colours used on text box focus. While there, I am pointing the stray theme comparisons at Theme.Day. That covers the Theme.DAY check on the overview page, Theme.Daytime in the vertical EQ labels and Theme.kAlpineDayDawnTheme as a switch case. Those names probably no longer match the enum, and they would quietly decide which colour appears. A few files also carry using directives that look unused, and I can drop those. XAML or resource files might name the old constants too, and that still needs a search.

A test should pin down that behaviour is unchanged. The whole solution builds with no reference to the old prefix left. With the theme set to Day, the EQ labels and values get the day font colour, and with Night they get the night colour. A band at gain 0, delta 0 and Q 4.5 shows the themed default colour, while a changed band shows kSelectedGradientColor. Switching themes at runtime should recolour the label blocks through the same refresh path as before.